On Mono, after saving a new product, the product code generated during the save does not appear in the detail text box or the barcode control until the user moves to another row and back. The saved row should show its new code immediately, just as it does on .NET.

In the form base's save path, the codes are assigned to the current entity while saving. On .NET, the CurrencyManager notices that the current row's properties changed, pushes the new values to the bound controls and raises CurrentChanged. Mono's CurrencyManager ignores such property changes, so txtMaSanPham and the barcode control keep showing stale values. The existing test hides this: it grabs _bindingSource, calls MoveFirst, then repositions to the saved product before checking the barcode.

I'll call _bindingSource.ResetBindings(false) right after the save succeeds and before base.UpdateData(). The false argument means only values changed, not the schema, so this is cheap and correct on both runtimes. Every form built on the base gets the fix without changing each form. The test should stop navigating and assert directly that txtMaSanPham.Text and the barcode control's BarCode equal sp.MaSanPham on the saved row.